The test helper that focuses a control the way a user's click would, so that focus-dependent handlers fire, lives privately in one test class. New sale-screen tests need the same behaviour. Make it available to all tests so they stop keeping their own copies.

Right now this test class has a private static Focus(Control). It calls c.Focus(), pumps Application.DoEvents(), and asserts c.Focused. The employee-combo helper uses it before it sets SelectedIndex, and so do the deletion test's two Ui blocks before they act on dgv. The new sale tests need the same step, both for the snf combo and for the ad quantity box in their AddFromCombo helper. I don't want to copy the method a second time. I'll move it into the shared Ui helper class as a public static Focus, since that class already holds Get, Click and Call. Then I'll point every call here at Ui.Focus and delete the private copy. The body stays exactly the same, including the assertion, so a control that cannot take focus still fails loudly.

Other test files should get a quick check for their own focus helpers that could switch to the shared one. The existing employee-selection and deletion tests have to pass unchanged. That shows the behaviour carried over.